The virtual pricing methods `setPrice` and `setPremium` in the pricing UI give `ccy` a default of empty string. Callers can silently omit the currency, and overrides may declare different defaults. Every caller should state the currency explicitly, so behaviour does not depend on which type the call goes through.

Today `setPrice(string ccy = "")` and `setPremium(string ccy = "")` are both `public virtual`. In C#, an optional argument's value is bound at compile time from the static type of the call. A subclass that overrides either method with its own default, or none, can end up with a `ccy` it did not expect. An omitted currency also looks like a deliberate choice when it may be an oversight, and the pips/% switch relies on `setPrice` getting the right currency. I am removing the defaults so the parameter is required, in line with the same cleanup on `toDouble`, `setStrike` and the delta-amount methods.

Every call site that currently omits the argument will stop compiling and must pass a currency. Where the empty string was really intended, the caller should pass "" openly. Any overrides probably still carry `= ""` and should be checked and made consistent. A test should confirm that passing "" explicitly gives the same results as the old default call did.